The only test for the Stat Sandbox's saved sheets builds the save manager by hand over an in-memory store, adds a snapshot, destroys it and reads it back. It never goes through the real sandbox page, the child's add button, the trip home to the hub or the relaunch from the hub. So a break anywhere in that path would go unnoticed. I want a test that proves a sheet the child adds from the page is still in the grid, before the add button, after they leave for the hub and launch the sandbox again.

Right now the persistence test creates a DiContainer, binds a MemoryDataStorage as the "Profile" storage, calls AddSnapshot and AddSlot on a StatSaveMgr, destroys it, then calls Load on a fresh one and checks SnapshotCount and Sum. That shows the manager can round-trip its own data. It says nothing about what the child actually sees. It skips how the page's StatSaveViewMgr turns that data into grid entries, whether the AddNew button really adds a sheet, and whether leaving through the home loader and coming back from the hub keeps it. I'd rather replace it with a test that walks that path than keep both, because the isolated version mostly pins internals such as Sum.

The activity tests already have a Launch helper that builds a scene around an activity, starts the hub and launches the card. I want to reuse it for a "ScStatSandbox" scene, but two things get in the way. First, Launch sets the scene context's Installers to a fresh array holding only NumericalInputInstaller. That wipes any installers the scene setup callback has put there. The sandbox needs its achievement installers, the manager, view manager and adapter, so Launch should append the input installer to whatever is already there. Second, the card launch uses the hub object that StartHub returned. After going home, the hub scene is loaded again and that object is probably gone. So I'll move the card construction into a small helper that finds the current ActivityViewManager and launches on it. Launch and the new test then share it.

The scene setup is the bulk of the work. Achievements are empty for this sandbox, but the menu, viewer, view settings with a prefab under an inactive parent, and their installers still need wiring. I think the sandbox scene resolves them. The menu and viewer go in through ExtraBindingsEarlyInstallMethod. For the sheets page I need a StatSaveMgr for the data, and a StatViewSelector with a ScrollRect, a content holding a "Bars" CanvasGroup, one button and matching sprite arrays. I also need a StatPanelSelector pointing at it, and the StatSaveViewMgr with its data, panel selector and a Grid with a GridLayoutGroup. The activity itself is a StatSbx whose config row is "ControlTool\nfalse".

The flow is: wait until the grid has its AddNew entry, invoke its button, and let a frame pass. Then point the scene's "Home" SceneContextMonoLoader at "ScHubProgression" with single-mode loading as a sibling, and call Load. I wait until the sandbox object is destroyed and an ActivityViewManager exists. The hub's manager isn't played here, so I close the activity on the profile's StatusManager myself. Otherwise relaunching would probably hit a still-open activity. Then I relaunch.

One edge case is that the sheets reference from the first run is destroyed but non-null as a C# field until reassigned. So the wait compares against the first instance and checks Unity's truthiness before looking for Grid/AddNew. Without that the assertion could read the old, dying grid.

The assertion should pin the grid's child names in order: "SnapShot0" and then "AddNew". That shows exactly one saved sheet came back and it sits before the add button. A missing save would leave only AddNew. A duplicated load would give two snapshots.